Sending a waveform to the instrument over the text path truncates each point toward zero. Save and the binary send round to the nearest integer instead, so the same edited wave gives slightly different values depending on how it leaves the editor. All paths should produce the same rounded integers.

The AFG2000 text send builds its command string one point at a time with Str(Fix(WaveData(j))). Fix truncates toward zero, so 12.7 goes out as 12 and -3.9 as -3. Save and the binary send round to the nearest value, so an instrument loaded by the text path holds values that are off by up to one count from a saved file. Swapping Fix for CInt matches the other paths with the smallest change. CInt uses the same rounding as CShort, and probably the same rounding that Save uses. Midpoint values then round to even. I'll keep Str, because it stays culture-independent, and update the comment to describe the new rounding.

In the editor tests I'll fill a 20-point editor with a 400-amplitude sine. Those values are mostly non-integer and include negatives, so both rounding directions get exercised. I'll trigger the Send Out menu item, then press Send on the progress dialog when it appears. The test should assert that the "SOUR1:" memory for points 0 to 19 equals each point converted with CShort, the conversion the binary path relies on.